The steps list item is meant to show the background chart with the steps chart drawn on top of it. Right now only the steps chart appears in that container and the background chart is lost. Both charts should be visible, layered in the same container.

In one transaction, the code replaces the contents of fragStepsListChart with backgroundChart and then does a second Replace on the same container with the steps fragment. The second Replace removes everything in that container, including the background chart just put there. So only the steps chart ends up showing, and the existing comment even says so. That outcome is the bug. The intent is a layered chart: backgroundChart is built from fragment.MaxStepsPerHour so it can sit behind the steps bars.

The fix is to keep the first Replace, which clears any old contents when the item is set up again, and then Add the steps fragment. Add puts it in the same container above the background instead of evicting it. I'll reword the comment to match. A test should check that after the transaction the container holds both fragments, with the steps fragment last and so on top. Whether the steps chart's view is transparent enough to show the background still needs a look.